During a career stage the race screen has places for several pieces of information, but nothing fills them. These are the announcements panel, the four team-mates' status, the sprint and climb standings, and the gaps between groups on the road. Other race logic already wants to post short messages, for example when a team-mate starts riding in front of the rider, and those messages go nowhere. The rider should see queued messages a few at a time, each team-mate's form and effort, who has scored at each sprint or climb line, and how far each group is behind the head of the race.

This part of the class already declares the UI it needs. There are Container_Annonce with Annonce1 to Annonce3, Container_Info_PD_Green_Jersey with its Green and PD text fields, and the Ecart and bot HUD fields. The bot logic elsewhere in the class now posts messages through a static entry point that has to live here. Announcements, team-mate form, line standings and group gaps all have data in the class's fields: List_Data_Bots_Peloton, the Classement_G*/PD* arrays, index_g*/pd*, and List_Group_Echapes. What is missing is the code that reads that data and writes it to the screen.

For announcements I keep two parallel static lists, one of texts and one of seconds left. Adding a message puts it at the end with 5 seconds. The display routine runs once a second. It first drops any of the first three entries whose time has reached 0, walking backwards so removals don't shift the indices it still has to check. Then it writes up to three lines and counts down only the entries it just showed, so queued messages wait their turn instead of expiring unseen. An entry therefore stays visible for five ticks and is removed on the sixth. A coroutine per message would also work. A countdown ticked once a second fits the rest of the per-second updates, and it keeps the order obvious. The container hides when the queue is empty.

The team-mate HUD covers bots 90 to 93. Form is scaled against 400, the most a bot starts with, and W' is scaled against 100. Only one icon fits, so the checks run in increasing precedence. Taking a relay at the front of the peloton is overridden by attacking (Statut 1 to 3). Both are overridden by riding in front of the rider (Statut 5). The icon object is hidden when none applies. A small name helper returns the account's pseudo for id 94 and the bot's name otherwise. The standings and the gaps both need it.

A sprint or climb line is shown once its index is above 0. Each line lists at most three riders, and the list stops at the first negative entry of its classement. Points fall by 2 per place from the line's value in List_Data_Race_Ballons[0]. A one-stage race (NB_STEP 1) has no jerseys, so the panel stays hidden there even when lines have points. The gaps panel groups breakaway riders by ID_GROUP and uses each group's furthest rider by waypoinIndex. It adds the peloton, using the relay rider and counting the bots among the first nb_bots_peloton with Est_DS_Peloton set. It adds the rider himself only when he is more than 20 waypoints from the relay rider, which is the same threshold the status detection uses. His speed is in km/h, so I divide it by 3.6 to match the bots. After sorting by distance descending, each line gets its time behind the head, computed by Ecart_Temps, whose inputs I still need to check. The lines are formatted as HH:MM:SS using total hours so long gaps don't wrap. At most ten lines are filled, and the panel shows only when there is more than one group.

These routines have to be wired into the per-second update. I probably also need to check that Class_Affichage_Ecart has the fields I set, and that the queue is cleared between races, since the lists are static.

Tests should pin down several things. Converting 3725 seconds gives 01:02:05. A message disappears after five ticks, and a fourth message only starts counting once it moves into the top three. A podium stops at a -1 entry and shows +pts, +pts-2, +pts-4. A bot with Statut 5 shows the relay-HT icon even if it is flagged for a peloton relay. The gaps list puts the furthest group first with no time after it.